The test that checks a settlement budget added on its page survives reopening does not create the bill the way a user does. It creates the bill and then sets the detail-bill flag by hand, so the step where New asks which construction contract the bill belongs to is never run. That step may be what sets up the bill, and the test cannot catch it if it breaks. The test should go through that contract selection with a real contract and confirm the bill is linked to it.

Right now the test calls LFrame.NewBill() and then sets HZBZ to false itself, with a comment saying this is what the contract picker edtrSelectSGHT would stamp. That is a guess at the picker's side effects. If NewBill opens the picker, something has to answer it while the test runs. If the picker stamps more fields than HZBZ, or stamps them differently, the test drifts from real use and still passes. I'd rather have the real picker run and have the test play the user.

I'll use the GEPSEditor.FormShown static event to step in when the picker appears. In the handler I cast the sender's Frame to GEPSModuleGridPopupFrame and set dsDataPopup.CurrentRecord to the row found by ID in TblDataPopup. Then I call Ok(). For there to be a row to pick, I first save an SR_SGHT row with SGHTID 900001 through GEPSServiceAgent.Server.Save. I pick a high ID so it probably won't clash with fixture data, but that is worth checking. The handler is static and global, so I unsubscribe in a finally block. Otherwise a failing NewBill would leave it attached and affect other tests. The new code needs the Braletor.GEPS.ClientFramework.Editors namespace.

I'm assuming FindByID looks up by the table's key and that Ok() closes the editor and applies the selection. Both need a quick look. Once NewBill returns, the test checks that SGHTID is 900001. That proves the picker ran and linked the bill. The rest of the test, which rebuilds the list, activates the page and reopens, stays as it is.